The project's source files no longer match what they hold. The file that should hold the loading and file-handling code (the background load thread, progress polling, instrument loading, and the sketch and tutorial file lists) instead holds the text, texture and icon sprite banks. The message-box dialog code sits in a file meant for something else. This makes the code hard to find and review. I want each group of classes in a file that fits it, with every type defined exactly once and no change in how the app loads, saves or draws.

Right now this file holds three types: textBank, which caches one pre-rendered sprite bank per text string up to 100 entries; the static textureBank, which keeps raw file bytes keyed by path; and the static iconBank, which reads icon bytes and later builds textures in patchTextures. None of that is file access. The FileAccess class, with its load thread, progress counter, instrument loading and folder helpers, belongs here. The message-box dialog also sits in a file whose other contents, judging by the XML serialization imports it is about to take, are the load/save code. This is a placement problem, not a logic bug. My aim is to move code without changing what it does.

I'll make this file hold FileAccess only. That covers loadAllData, which starts LOAD_THREAD on the first poll and reports filesLoaded over totalFiles until the thread stops, then patches textures on the calling thread. It also covers fileLoadComplete, setRGB with its sixteen-row palette, loadInstrumentData, the folder helpers, copyUserDataDir, the date and file-name helpers, and the nested fileData, tutorialFileData, tutorialFileInfo and sketchFileInfo. The sprite-bank classes go to a file of their own, unchanged, and messageBox goes to another. I could leave the banks here beside FileAccess, since LOAD_THREAD calls textureBank.init and iconBank.init and loadAllData calls iconBank.patchTextures. But they are rendering caches, and everything shares the MusicMatrix namespace, so splitting them off costs nothing.

The imports must follow the code. FileAccess needs Sce.PlayStation.Core.Audio for Sound, System.Threading for Thread and ThreadStart, and System.Collections.Generic for List. The bank file keeps the imaging and graphics imports it uses for Image and Texture2D. The relocated messageBox keeps its UI and collections imports.

Duplicates are the main risk. If a type ends up in two files, or the project's file list still names an old entry, the build fails or silently picks up stale code. So I need to check that textBank, textureBank, iconBank, messageBox and FileAccess each appear exactly once, and that the project file probably needs its compile list updated for the new files. messageBox refers to FileAccess.fileData as a nested type, so fileData has to stay nested inside FileAccess and not be lifted out. I also need to compare the FileAccess text carefully with what exists today, so that no quirk changes on the way. That includes the 27-character prefix strip in copyUserDataDir, the ordinal sort in getFilesInFolder, the five-digit prefix parse in sketchFileInfo, and totalFiles starting at 178 and growing when more files arrive than estimated.

Threading assumptions must also hold after the move. LOAD_THREAD reads bytes, copies user data files, parses the instrument, sketch and tutorial XML, and builds Sound objects. The comment says system libraries can't be called from the other thread, so texture creation stays in patchTextures on the main thread. Moving files must not change which thread calls what. I'll leave that ordering exactly as it is.

Testing is mostly a clean build plus a smoke run. The progress value from loadAllData should rise from 0 and reach 1.0 once the thread ends, and icons and layer textures should appear after patching. The instrument racks should fill with three lists, and the save and tutorial lists should show the same entries and the same next file index as before. A quick check on setRGB, where 17 should give the same colour as 1, would confirm the palette came across intact. Saving, loading and tutorial dialogs should behave as they do now.